DeployToTargetMachine builds each progress message into a method-wide `logMessage` string, then passes it to LogMessage on the next line. That pattern repeats for every deploy step: killing processes, stopping services, uninstalls, deleting files and folders, installing the MSI and starting the service. The extra variable makes an already long method harder to read, and it invites stale values if someone later reads it elsewhere. I'd like the method simplified so each step just logs its message directly. The text written to the build log must stay exactly as it is today.

DeployToTargetMachine declares two strings at the top, `deployNodeValue` and `logMessage`, both initialised to empty. Every time the method reports progress, it first assigns a concatenated sentence to `logMessage` and then immediately calls LogMessage(context, logMessage). The variable is never read anywhere else in the paths I am touching. It only ferries a value from one line to the next. That happens for killing processes, stopping a service, the uninstall by product code through remoteExecute, the loop over productCodes, DeleteFiles, Deleting Folder, Installing MSI and Starting Service.

So the variable has no real purpose. It is a leftover pattern, and it costs a line at each call site plus a declaration whose lifetime spans the whole try block. Because it lives for the whole method, a reader has to check whether a later catch or cleanup block depends on whatever value it last held. That is exactly the kind of question that should not come up for a throwaway log string.

My plan is to pass each concatenated expression straight into LogMessage and delete the declaration. I am deliberately leaving `deployNodeValue` alone. It is assigned from XML attributes (`name` on process nodes, `path` on file and folder nodes), then used both in the log text and as an argument to DeleteFiles and DeleteFolder. It may also be used in error reporting further down. Whether it could be scoped more tightly is a separate question that needs its own look. I also considered switching the messages to string interpolation while I am here. I am holding off: keeping the same concatenations makes it obvious the output is byte-for-byte unchanged, and this stays a pure readability cleanup. The existing wording, including the "usinging remoteExecute" phrasing in the product-code uninstall message, keeps its current text here. Correcting it is a visible log change and belongs in its own edit.

The main risk is a remaining reference. Once the declaration is gone, any other read or write of `logMessage` in the method stops the build. Before settling this, I still need to scan the rest of the method, especially the catch handlers and any summary logging after the loops. If one of them formats an error using `logMessage`, deleting the declaration would be wrong. Such a read would also be reporting whatever step last logged, which I would need to deal with deliberately rather than drop. The compiler will catch an unresolved name, so this cannot fail silently.

Behaviour otherwise stays the same. The order of LogMessage calls relative to task construction is preserved. In the service-stop case, the message is still logged after the StopService task is built and before IgnoreExitCode is set. The uninstall and install paths still log before creating their Uninstall or Install objects. Nothing about exit-code handling, the AutoResetEvent waits or the firstMSI flag is affected. No other file needs to change, because LogMessage keeps its signature and only receives an expression instead of a local.

For verification, the compile is the first guard. Beyond that, a useful test runs the deploy against a configuration that exercises each step: a process to kill, a service to stop and start, an uninstall product code, the product-code loop, files and folders to delete, and an MSI. It captures the strings passed to LogMessage and asserts both their exact text and their order. That pins down that removing the intermediate variable changed nothing observable in the build log.